When the exchange rate bulletin cannot be fetched because of a network failure, not because that day's bulletin is missing, the lookup keeps stepping back one day at a time and never stops. A missing bulletin should still fall back to the previous day, but other network failures should end the search. Separately, a currency marked for manual update at login gets the wrong rate: the fallback looks at rates from 8 to 14 days ago and ignores last week's stored rate. It should copy the latest nonzero rate from the last 7 days.

The bulletin loop starts at the day before `Date` and calls `doc.Load(yol)` inside a try. Any exception steps `tarih` back one day and tries again, and the loop ends only when a load succeeds. A missing bulletin for a weekend or holiday does need that retry. But a dropped connection, a DNS failure or a timeout fails the same way on every date, so the loop walks back through the calendar indefinitely. The existing comment states this behaviour openly.

I want to tell "no bulletin for this date" apart from "cannot reach the server". I will add a `WebException` catch ahead of the general one. If the response is an `HttpWebResponse` with `NotFound`, the loop steps back a day. Otherwise, including when `Response` is null, as it is for name resolution or timeouts, it rethrows. I am leaving the general `catch (Exception)` in place, so other failures still step back. This matters because the address comes from configuration and can point at local files. A missing file raises a file exception, not a `WebException`, so it keeps the old fallback. The rethrown error leaves the loop, and I still need to check what the enclosing code does with it. I will update the comment to match. While I am here, the second read through `XmlTextReader` with DTD processing ignored never disposes the reader, so I will wrap it in a using block. That way the file or stream is released even if the load throws.

The manual-update fallback loops `i` from -1 to -7 and builds `prevDt` from `Date.AddDays(i)`. The comment says that by this point `Date` sits seven days before today, because an earlier loop stepped it back once per day. The search therefore covers days 8 to 14. A rate typed in three days ago is never found. Anchoring on `DateTime.Today` instead of `Date` gives the intended 1 to 7 days, nearest first. I prefer that to resetting `Date`, since I would need to check what else reads `Date` after that loop. The first row with a nonzero `Buying` is still copied onto every row of that currency, and I am not changing that.

A test should start a session with bulletins available for yesterday and eight days ago. It should mark GBP as manually updated and store a GBP rate of 41.5 dated three days ago. After login fills today's rates for the bank, today's GBP row should have a `Buying` of 41.5. Under the old window that row would not be found.